Two UI bugs go uncaught. Main-menu text can come up with no font and show nothing. The player's "you" marker on the map sits in the wrong place compared with where the hero actually stands. Both need checks in the UI tests so they cannot quietly come back.

Today the main-menu test opens the menu, waits a few frames and only checks that there is no Continue button before clicking through New Song. Nothing checks that each Text has a font, so a label can render blank and the test still passes. I'll assert over every Text found at that point that its font is non-null. The menu is a good place for this because it is the first screen where text is built. The map test has the same gap: it checks only that a RawImage named "Render" has a texture and that Escape closes the modal, never where the player marker is drawn.

For the marker, I'll pick out the single Image named "Mark" whose colour is UIKit.Cyan. Using Single means a missing or duplicated cyan mark fails too. I'll compare its anchoredPosition.y with the hero's z position divided by 190 × 0.74 and scaled by 366, at one decimal place. That pins the world-to-map mapping I expect and allows for float rounding. Those constants must match whatever the map code uses, which still needs checking.